The life-insurance print logic compares surplus-usage codes (UeberschussverwendungVorLeistung) and premium-type codes (ArtID) inconsistently. Some places cast the enum to an integer, others compare against the enum's string name. The BiPRO data model is moving to typed enum values for these fields, and these comparisons need to follow it. Otherwise the print classes either stop compiling or match the wrong codes. The goal is for every check to compare directly against the typed enum value, with unchanged behaviour in the printed documents: pool-allocation flags, variant choice and premium selection.

Right now this print builder asks several questions about the product. Does any add-on (from GetZusatzVersicherungen) use accumulation (Ansammlung_00) or investment (Investmentanlage_12) as its surplus usage? Does an add-on or the main product use premium offsetting (Beitragsverrechnung_08)? Which BT_Beitrag entry holds the relevant premium? Every one of these checks converts the enum member to an int with an explicit cast and compares it with UeberschussverwendungVorLeistung or ArtID. That only works while those properties are integers.

The model side is probably changing so that these properties carry the enum types themselves, BT_EnumUeberschussverwendungBasis and BT_EnumBeitragBasis. Related print classes currently compare the same properties against `.ToString()` of the enum member. That strongly suggests the representation was never uniform: some code treats it as a string, other code as an int. With an enum-typed property, an int-cast comparison no longer compiles, because C# does not compare an enum with an arbitrary int without a cast. The string comparisons would also fail. So the fix is to compare the property directly with the enum member everywhere.

I could instead keep the casts and cast the property to int as well. That would keep compiling, but it throws away the type safety the model change is meant to bring and leaves two styles side by side. Direct enum comparison reads better and matches what the sibling files are converging on. The Zahlungsweise checks in the same LINQ predicates already compare typed values (against GetZahlweise() or GewuenschteZahlungsweise), and I leave them as they are.

The main edge case is that the enum's numeric values must line up with the codes the old int comparisons used. Ansammlung_00, Beitragsverrechnung_08, Investmentanlage_12, GesamtbeitragGemaessInkl_01 and Nettobeitrag_ZuZahlender_02 carry their code in the name, so I expect the mapping to be the same, but the enum definitions still need a look. If the property turns out to be a nullable enum, the equality operator lifts and a missing value simply does not match, as before. The fallback order for the premium on the lowest level stays the same: the net payable premium first, then the inclusive total for the product's payment mode. The accident block also keeps using the inclusive total of _unfall rather than the bundle amount.

Other code has to follow. The sibling print classes drop their `.ToString()` comparisons for the same properties. Another class compares BT_VersicherungssummeOderLeistung.ArtID against BT_EnumVersicherungssummeOderLeistungBasis, so that property type probably changes too. Some classes also need fully qualified BT_Produkt / BT_Elementarprodukt names, probably because of new ambiguities between the Tarifierung and Leben namespaces. In another place, the insured-person helpers are now held as BT_Person. Any remaining int or string comparisons on these fields elsewhere in the project need to be found and converted as well, or the build will not go through.

Tests should pin down the behaviour that must not move. An add-on with Ansammlung_00 sets the accumulation pool flag, and one with Investmentanlage_12 sets the investment flag. Beitragsverrechnung_08 on either the main product or an add-on leads into the premium-offsetting branch. When both net and total premium entries exist for the payment mode, the net one (Nettobeitrag_ZuZahlender_02) is chosen, and when only the total exists, GesamtbeitragGemaessInkl_01 is used. The BT000_Z8KV payment-mode variable and the amounts for the TG6 and accident blocks should come out the same as before for an equivalent contract.